Tapping the trace title while the player is already auto-walking to a different task's NPC should re-route the walk to the traced task's NPC. Nothing checks this today, so a regression would leave the player walking to the wrong NPC unnoticed.

The existing trace test ends by tapping Area/UnfoldBtn and checking that the Area/Grid holds five children. It never covers the case where an auto-walk is already running. I'll extend that test rather than write a new one, because the game state it has already set up is what I need. I open the task log with TapMenu("TaskPanel"), find the Task_Item in window 28 whose GetID() is 7001, and tap it and then its FlyBtn. At that point TaskListen.IsAutoPath() should be true, and the walk probably heads toward Npc(101). Then I tap TraceTitle() and wait with RunUntil, bounded at 1500, until IsAutoPath() goes false.

For the final check I compare distances instead of asserting an exact position: the player should end closer to Npc(102) than to Npc(101). That holds even if pathing stops short of the NPC's exact spot. The comparison only proves anything if the trace really targets 102 and task 7001 targets 101, which I still need to confirm in the task data. If no item with ID 7001 turns up, the IsAutoPath assertion fails early, which makes that setup problem visible.